The internal helper that hands out the fonts for the preset cell styles is just a pass-through to GetMajorAndMinorFonts. It swaps the argument order and uses misleading out-parameter names (fontWindow, baseColumnFont). Callers should get the theme's major and minor fonts directly, so the order is clear and there is one place to look.

GetPresetFonts only forwards to GetMajorAndMinorFonts. It passes its second out parameter, baseColumnFont, as the major font and its first, fontWindow, as the minor font. So the wrapper returns minor first and major second, the reverse of the method it wraps. The names suggest a window font and a base column font, but the doc comment says they are really the body (minor) and heading (major) fonts at the 11-point size the heading and title styles scale from. That mismatch makes it easy for a caller to mix up heading and body fonts. I could rename the parameters and keep the wrapper, but it would still carry the reversed order and add nothing. Removing it and calling GetMajorAndMinorFonts directly is simpler.

Every caller of GetPresetFonts, probably in the preset style setup, needs to switch to GetMajorAndMinorFonts. Each one also has to swap its out arguments, because major comes first there. This is the easy thing to get wrong. A test should check that built preset styles such as Heading 1 and Title still use the major font, body-based styles still use the minor font, and the scaled sizes are unchanged.